Transformer code around the Oracle-to-Snowflake conversion is cluttered with explicit casts of the context to the state type it already exposes, such as ((ReplaceState)ctx).OriginalNode. These casts are noise and make the code harder to read. The wanted outcome is the same behaviour without the redundant casts.

In this function transform, the migration status is recorded on the original node held in the replace state. To get that node, the code casts ctx to ReplaceState before reading OriginalNode, then casts the result to SqlFunctionExpr. Other replacers reach ctx.OriginalNode, ctx.Parent and ctx.GetParents() directly, which suggests the context type already exposes these members, probably by inheriting from the search and replace state types. If so, the inner cast is pure noise. I drop only that cast. The SqlFunctionExpr cast stays because SetMigrationStatus needs a function expression, and OriginalNode is probably typed more broadly.

This is one of many mechanical cleanups across the converter. Others include the ISqlCompound, AnsiTypeSolver, ISymbolResolver and SqlKeyword casts elsewhere. Nothing about behaviour should change: the same node receives the Transformation status, and the EWI decoration is still added below. Existing tests on function-definition migration status should pass unchanged, and a successful build is the main check that the member is reachable without the cast.